While energy is being absorbed, the "star" sound starts again every frame and stacks on top of itself instead of playing once and then carrying on. The absorbing effect should start the star sound only when it is not already playing, for the cat as well as the other absorbing effects.

In EnergyAbsorbingEffectCat, whenever the effect is active and the cat is not a ghost, the code checks AudioController.IsPlaying("start") and then plays "star". The guard asks about a different name from the one it plays. Probably nothing called "start" is ever playing, so the check always passes and "star" is started again on every update. The fix is to make the guard test the same name it plays. I'm keeping the existing check-then-play pattern rather than adding a flag, because IsPlaying already covers the case where the sound has finished and needs to start again.

The same mismatch appears in EnergyAbsorbingEffect and EnergyAbsorbingEffectGranny, in the player, cat and granny branches, so all of them get the same one-word fix. The ghost check in the cat script stays as it is. A test should hold absorption over several frames and assert that "star" is started exactly once.